The filter enums carry redundant prefixes, such as TicketFilterType.TicketStatus and ArticleFilterType.ArticleStatus, and the enum members across the REST presentation layer are being shortened to match. The end-user filter presenter must follow that renaming so it still compiles. It must keep presenting status filters as before.

The end-user filter presenter switches on filter.FilterType.TicketFilterType and filter.FilterType.ArticleFilterType. It matches the status members by their prefixed names and builds an EndUserFilter whose FilterType is the enum value's ToString(). The members are becoming TicketFilterType.Status and ArticleFilterType.Status, in line with the Subject enum losing its Ticket prefix elsewhere. So the old case labels no longer resolve. Updating only the labels is the narrow fix. Everything else in these branches stays as it is.

There is one side effect to weigh. FilterType is built from ToString(), so the string sent to clients probably changes from "TicketStatus" to "Status", and from "ArticleStatus" to "Status". Both filter kinds would then report the same string. Any client or parser that tells them apart by that string needs a look. A test should present a ticket status filter and an article status filter and pin down the resulting FilterType strings and the other EndUserFilter fields.